Dialog playback breaks when a sub-dialog has no listener assigned: asking for the listener's name throws instead of giving something usable. Assets handed out by the dialog strategy are the loaded originals, not per-use copies. That means changes made to them during dialogs carry over to the shared asset. Missing listeners should fall back to a placeholder name, and each caller should get its own copy of a requested asset.

Right now GetListenerNameInfo deserializes subDialog.Listeners and indexes [0] directly, and does the same with GetListenersTechnicalName(). A sub-dialog authored without a listener gives an empty list, so the indexing throws and the dialog fails. I want to check the count first and return a CharacterNameInfo built from the string "Invalid Character" for both name parts. That probably relies on a string-taking constructor, which I need to confirm exists. The deserialized list goes into a local so I don't deserialize twice. I'm returning a placeholder rather than null because callers probably use the result without checking for null. The technical-name list is still indexed at [0]. That's fine as long as it stays the same length as the listeners, which still needs a look.

InstantiateAsset returns whatever AssetLoader.LoadAsset gives back, so the caller gets the loaded asset itself, not a copy. To match the method's name, I'll run the asset through UnityEngine.Object.Instantiate and pass null straight through when loading fails. Tests should pin down three things: an empty listener list returns the placeholder without throwing, the instantiated asset is a different object from the loaded one, and a missing asset gives null.